The facility command file does not compile cleanly. It imports ValleLia.Application.Config and ValleLia.Application.Utils, which are not usable namespaces here, and it calls op_AdditionAssignment directly on a Point offset. The file should build and still push the offset by the text's size.

The file has `using static ValleLia.Application;`, and below it two plain namespace imports, ValleLia.Application.Config and ValleLia.Application.Utils. ValleLia.Application is a class, since it is brought in with `using static`. So those two imports probably don't resolve as namespaces. I'll drop them and rely on the static import, which already exposes the nested members. I still need to check that nothing else in the file depended on names that only those imports supplied.

In the text-offset code, ptSizeMod is edgePts[3] minus edgePts[0]. It then goes through `Offset.op_AdditionAssignment(ptSizeMod)`. C# does not let you call operator methods by their metadata name. The natural form is `Offset += ptSizeMod`, which uses Point's addition operator. If Offset is a property and Point is a struct, the compound assignment writes the new value back, so that case is fine. If Offset is a field on a struct-typed item, that needs a look, because the write could land on a copy. A test should check that after this branch the stored offset equals the old offset plus the corner-to-corner size.